Enemies currently overlap one another when they are set down or chase together, and they do not physically shove the player. They should behave as solid bodies that push each other apart and push the player. The existing stage and player tests assume enemies never move each other or the player, so they need to keep passing once this holds, without hiding the new behaviour.

Once enemies shove each other and the player, several tests become fragile. The cleared-stage test asserts that every enemy stays at least 4f across from the player, because spawns are placed at least 4 away. Two enemies spawned overlapping will now separate, and one can drift toward the player by up to a radius. I am lowering the bound to 3.5f and adding a comment that says why. I prefer that to turning off enemy collisions inside the test, because the spawn-distance check should still run against the real behaviour. In the chaser test, I place the first two enemies by hand, but the third is left where it spawned. It could now push the player or knock into the first enemy and spoil the isTracking check. I move it to (mid, 1.5f, 1.5f), out of sight.

The player movement tests measure how far the player walks and whether it reaches an item. Any nearby enemy could now shove the player and change those distances. These tests are not about enemies, so I destroy every object tagged "enemy" before walking. Other tests that walk the player near spawned enemies probably need the same look.